The account profile popup opens in the wrong place when the app window is not at the top-left of the screen. Its position is worked out in screen coordinates, so the further the window sits from the screen origin, the further the popup drifts from the account button, sometimes out of view. It should line up with the button and stay inside the window wherever the window is.

Right now the placement code gets the button's bounds with AccountButton.TransformToVisual(Content), so they are relative to the window's content. It then builds windowBounds from AppWindow.Position.X and Y, which are the window's screen coordinates. The 12-pixel clamp mixes these two: with a window 400 wide at X=100, the allowed left range comes out as 112 to 208 instead of 12 to 108. The popup offsets are relative to the window content too, so the window origin should be 0,0. I'll set windowBounds to (0,0) and keep windowSize from AppWindow.Size. I considered taking the screen position out of the button bounds instead, but everything else here is already in content space, so a fixed origin is simpler.

The example in the clamp comment has to change to the new range of 12 to 108. The Max still lets the left margin win when the popup is wider than the window. A test should move the window to a non-zero screen position and check that popupLeft stays inside 12 and width minus popupWidth minus 12. It should also check that a popup wider than the window pins to 12. Whether AppWindow.Size units match the content's units under display scaling still needs a look.